After a successful account fetch, the account list frame stays empty. The list is only pushed into it when the fetch fails, when there is probably no usable data. It should be filled with the returned accounts on success, and nothing should be pushed on failure.

Inside the callback, the code branches on the outcome. On success it runs getAccountResult with the success args in the main browser. On failure it runs getAccountFailed, and then calls setAccountList in the "accountFrame" frame with jobj["data"]. So the frame gets populated in the wrong branch. A successful response never reaches setAccountList. A failed one pushes whatever sits under "data", which is probably absent or not a list. In that case jobj["data"].ToString() could even throw or inject garbage into the script.

The fix is to move the setAccountList call into the success branch, right after getAccountResult, and leave the failure branch with only getAccountFailed. I'm keeping the existing GetFrame("accountFrame").ExecuteJavaScript route rather than the top-level ExecuteJavascript, because setAccountList probably lives in that frame. A test should check that a success response calls setAccountList with the data, and a failure response does not.